The test helper that wraps a message body into a copy-data structure reports a byte count one larger than the data it actually copies. The receiver then reads a byte beyond what the helper filled in. The reported size should match the copied data exactly, so tests exercise correctly sized messages.

Today `Verpak` concatenates the signature (either the passed `handtekening` or `DhBerichtAPI.Handtekening`) with the body. It allocates `data.Length + 1` bytes with `Marshal.AllocHGlobal` and sets `cbData` to `data.Length + 1`. It then copies only `data.Length` bytes into `lpData`. The final byte is never written, and `AllocHGlobal` does not zero memory, so whatever sits there reaches the receiver as part of the message. The service's sender had the same `+ 1` ("to make size work"). I am switching that sender and the examples helper to exact sizes in the same move. This test helper has to follow, or it would keep feeding the receiver a padded length that real senders no longer produce.

I could keep the larger allocation and fix only `cbData`. Sizing both to `data.Length` is simpler, and it keeps the allocation in step with the reported count. An empty body still leaves the signature bytes, so a zero-size allocation probably does not come up. Tests built on `Verpak` should check that the receiver gets exactly signature plus body, with no trailing byte. Any test that counted on the extra byte needs a look.